The command runner still logs and reports results using the old names: the separate array and error categories for the log, and a "success" result value. The rest of the code now uses one set of log filter entries on LogMaster and a single all-OK hardware result. Because of this mismatch the runner does not fit the updated logging and result types. It should work with the same naming the work packages and scheduler use, and it should log and report retries exactly as it does today.

Today RunCommand runs the command through HardwareAdapter. On success it adds a log entry only when the array bit in LogMaster.fFilterMask is set. In the retry overload, every failed attempt is logged under the error category. If the command then succeeds after at least one failure, the result changes to recovered_but_OK, but only when cmdRes still holds the "success" value. Callers in the work packages are moving to initialise their results with the all-OK value, and logging is moving to filter constants on LogMaster. So the success comparison has to use that same all-OK value. If it does not, a caller that starts from all-OK would probably never see recovered_but_OK. The category references also need to become the matching filters: the echo-commands filter for successful commands and the command-error filter for failed attempts. I am not adding a mapping layer from the old categories to the new filters. Every call site is being converted anyway, and keeping two vocabularies is what caused the drift.

The behaviour itself stays as it is. Success is still gated on the filter-mask bit, every failed attempt is still logged and, where AddErrorToServiceLog allows it, written to the service log. A worse result that is already set is never overwritten. The comment that mentions the "array category" still names it while the check now uses the echo filter, which is worth a look. Tests should check three things. Nothing is logged on success when the echo bit is clear, and one entry is logged when it is set. A failure followed by a success, starting from all-OK, ends as recovered_but_OK, while a worse starting result is kept. Each failed attempt produces its own error entry.